The test for reviving before a level's sky drive only checks that a sky drive becomes active somewhere in the first level after the revive. It never checks where it is laid, so a revive that places the drive at the wrong distance would still pass. The test for reviving after the first sky drive already uses a long first level with known slots. Both cases should be covered in one run on that long level, and each should check that the sky drive is laid in its own place. A revive, early or late, must not shift the drives off their slots.

Today ReviveBeforeTheLevelsSkyDriveStillLaysIt starts a plain run with StartRun(5), crashes at once, writes "CD:600" into Config1 to Config30, clicks OnReviveClicked, and waits up to 120 half-second steps. The wait ends when the level changes or the sky drive turns active. The test then asserts only that skyDrive.IsActive holds and CurrentLevelIndex is still 0. It never looks at road.distanceElapsed, so it cannot tell whether the revive laid the drive at its slot. The second test builds a long first level: Distance[0] = 150, SkyDriveCount[0] = 3, SkyDriveUpgradeLevel 1. Per its comment, that gives two drives 3750 apart. It lets the first drive trigger with no crash, waits for it to end, and asserts SkyDrivesPlaced is 1 before its own revive step.

I want to fold the early-revive case into the second test. Its level has a known layout, so I can pin the distance. I could keep two tests and give the first one the same long-level setup. But both would repeat the same lead-in, and one run that revives before and then after the first drive checks more. It checks that the second revive still lays the next drive after a first revive already happened. So the combined test takes the long-level setup, crashes right away, sets "CD:600", and revives. It keeps the same 120-step wait and the same two asserts. Then it adds a range check on road.distanceElapsed from 3750 to 4350, which places the first drive at its slot and not at once or on the later slot.

The "CD:600" config no longer goes in the StartRun setup. It is written after the crash and before the revive, as the old early-revive test did. I think it should only matter from the revive on, but I still need to check how that config is read. The later part of the test stays the same: it waits up to 40 steps for the drive to end, asserts SkyDrivesPlaced is 1, then switches the config to "CD:600/BR:M:300" for the second revive.

The test should lock down three things. After an early revive, the drive turns on while still in level 0. It turns on inside that distance window. Only one drive counts as placed once it ends. The window bounds are an edge case to watch: they must be wide enough for the half-second wait steps but narrow enough to fail if the drive is laid too early or too late.